When an image is padded for the FFT, the row just below the bottom edge reads one row past the end of the source buffer. This can pick up garbage or fault. The bottom padding should mirror real image rows, starting from the last row, in both padding routines.

The padding loops fill a taller complex buffer. Rows with i < offset mirror from the top, rows in the middle copy source row i - offset, and rows past the image mirror from the bottom. The bottom branch only fires for i > height + offset, so i == height + offset falls through to the copy branch. That reads source row height, which is one past the last valid row (height - 1). The mirror formula height - (i - (offset + height)) has the same off-by-one, so at i = height + offset + 1 it yields height - 1. The bottom reflection is therefore shifted down by a row relative to the buffer.

I'll make the condition i >= height + offset and subtract one in the source-row expression. The first padded row then reads row height - 1, the next reads height - 2, and so on, and every index stays inside the source. The same logic appears in two routines, and both need the identical fix.

A test should pad a small image with distinct row values. It should check that the row at height + offset equals the last source row, that the rows below it step upward through the image, and that no read goes past width * height.